Generating an SMS does not reliably queue it. The SMS generator builds its own connection string with a placeholder password instead of the shared application password, so it cannot reach the year's database. Generated messages should land in that year's sms table with the right mobile number. Separately, nothing checks that a DP segment account (for example NSDL, "NS") gets its bank's name from the DP bank master and is marked as the primary bank. Both behaviours need tests so they stay fixed.

The SMS generator's connection string property builds its string on first use through ssFunctions.GetConnectionString, with server authentication as "sh_users". It passes a literal placeholder as the password instead of the real shared one, so any insert into the sms table fails. The fix is to use the shared constant the rest of the application already relies on, ssConstants.SH_PASSWD. That is better than having the generator borrow some other connection, because callers set cServerName and cDatabaseName on it directly and expect it to work on its own.

To pin this down I want a test that builds an ssGenerateSMS from the running app's server and database name. It uses a fresh id, "TSMS" plus part of a Guid, so repeated runs don't collide. It asserts that GenerateSms returns true, and passes cErrorMsg as the failure message. It then reads mobileno back from that database's sms table by id. The cross-database "db..sms" form keeps the lookup independent of the test connection's current database.

The second test covers shEntityBanks for a DP segment. It should read the client's bank account and MICR from CLLIST and resolve the bank name through DPBANKMAST. I'll seed one CLLIST row for a made-up beneficiary account under co "NS" and a matching DPBANKMAST row. I delete any leftovers first so the test can be rerun. Then I assert that GetBank returns "Zed Test Bank" with Type "Primary". Table names go through ssFunctions.GetDbTableName so the test follows the year's database mapping.